The BuildingPiece class has redundant casts and an over-qualified enum reference. Completion-time calculations cast the build and upgrade durations to double, the upgrade payment call casts the cost to int, and the throne-room deletion check spells out BuildingPiece.BuildingType inside the class itself. This is noise that makes the code harder to read. The goal is to tidy it up without changing behaviour.

CompletedAt returns a double. It adds upgradeTime or buildingTime to a start timestamp, with an explicit (double) cast on the duration. Since the timestamps are probably doubles, the addition already promotes the other operand, so the cast adds nothing. If the durations were float or int, implicit widening still gives the same result. The upgrade path passes (int)upgradeCost to AsyncTryConsumeResource. I take that cast to be redundant, which holds only if upgradeCost is already an int. I need to confirm the field's type before dropping it, because if it were a float or long, removing the cast would fail to compile rather than silently change anything. The editor delete path checks type against BuildingPiece.BuildingType.THRONE_ROOM, yet the BuildBuilding call two lines down already uses the plain BuildingType.THRONE_ROOM. Using the short form makes the two match.

None of this is meant to alter runtime behaviour, so I keep the logic, branches and callbacks exactly as they are. No other file needs touching. A test would only need to confirm that CompletedAt still returns start plus duration for both the upgrading and building cases, and that an upgrade still requests the same cost amount.